The sample sheet code has several local variables whose names mislead anyone reading it. A flag called isFirstNode actually records whether the [Data] column header has been written yet. The dictionary and string in the [Manifests] writer are named as if they held sums, when they hold manifest names. The text after "Index Adapters," sits in a variable called comma. A workflow setting lookup uses an unclear name. I want these renamed to say what they hold, with no change to output or parsing, so the sheet code is easier to maintain.

I am reading through the sample sheet writer and loader, and several local names work against the comments next to them. In the [Data] writer, a boolean called isFirstNode starts false and is set to true inside the first loop pass, just before the header row is written. So it is true from then on, which is the reverse of what "is first node" suggests. The comment above it already says the header row is written once, before the first sample. What the flag really means is "header has been written", so I'll call it headerWritten and keep the logic as it is.

The [Manifests] writer is worse. It builds a Dictionary<char, string> called manifestSums and a local called sum. Each sum is filled from sample.Manifest, or from sample.NexteraManifest when Manifest is null or empty. Nothing here is a sum or checksum. They are manifest names, later written out with SamplePrepKit.ManifestExtension appended. I'll rename them manifestNames and manifestName. The behaviour stays as before. The first name found for each ManifestKey wins, because of the ContainsKey guard. The keys are still sorted into chars, and an empty set still takes the early branch.

When loading, the raw text after "Index Adapters," is taken with Substring(15) and stored in a variable called comma. The comment explains that the substring keeps any commas inside a quoted kit name, which is probably how the name came about. But the variable holds the index adapters text, so indexAdapters is clearer. The Trim('"') and the IndexKit.GetIndexKit call stay the same. In the boolean workflow setting helper, xpparam is unclear, and since it is the only local in that scope, plain param reads fine. I'll leave the case-insensitive label match and the exact "1" comparison alone. I'll also fold the one-parameter LoadSheetFromFile overload into a single return that passes new SampleSheet() straight through. That is the same call without the temporary.

I thought about wider clean-ups the code invites. The null-or-empty checks could use string.IsNullOrEmpty, and the header flag could be replaced by writing the header before the loop. But the header must not be written when there are no samples, which the flag handles and the comment calls out. Changing the null/empty checks also mixes a behaviour-shaped edit into a pure rename. I'm keeping this to naming, so each change is easy to verify. All these are method locals, so nothing outside the file should need updating, though a quick search for the old names costs little.

Tests for this should show that nothing changes. Writing a sheet with no samples still gives an empty [Data] section and no [Manifests] block. A sheet whose samples share a ManifestKey with different manifest names keeps the first one. Keys come out sorted. A NexteraManifest fallback is used when Manifest is empty. Loading a header whose Index Adapters value is a quoted name containing commas still resolves the full kit name.